The String properties on the table entity classes in DBComTables.Sys (KnowTypeCode, OrganCode, KnowName, UserCode, KnowDate, KnowContent, SQLEx and the same kind of property on sibling entities) each cast the result of base.GetValue to String. That value is already a string, so the cast is noise: it clutters hundreds of generated-looking getters and trips redundant-cast warnings in the IDE and analyzers. I want these getters tidied so they read plainly, and every getter must still return null for missing or empty values and the stored text otherwise.

Right now every String getter in this entity follows the same shape. It calls base.GetValue with the column name and compares the result with null and with "". For SQLEx it compares the trimmed result with "" instead. If either check matches it returns null, and otherwise it returns (String)base.GetValue(name). SQLEx already calls .Trim() directly on what GetValue returns, and that only compiles if GetValue's return type is probably already string. So the trailing (String) cast adds nothing. It is simply redundant, and the tooling flags it.

The fix is to drop the cast in each getter and leave the null/empty test and the setter exactly as they are. I could take this further. I could read GetValue once into a local instead of calling it up to three times. Or I could swap the conditions for string.IsNullOrEmpty or IsNullOrWhiteSpace. I'm holding back on both. These classes all share one template, and the same edit is going across the sibling entities too: the knowledge-type, maintenance, message and online-user classes. A purely mechanical removal keeps them uniform and keeps the review trivial. Rewriting the conditions would also risk small changes in meaning, for example making the other getters treat whitespace as empty when today only SQLEx does. That is a separate decision.

The edge cases to keep intact are these. A null value returns null. An empty string returns null. Any other string comes back unchanged, including one that is only whitespace, except for SQLEx, where whitespace-only also returns null. The Int32 properties such as IsDelete and Flag are a different shape, and this cleanup leaves them alone. I still need to check GetValue's declaration to confirm it returns string. If it returns dynamic or object for some entities, removing the cast could stop the code compiling, so I'll make sure the whole project builds after the sweep across all the entity files.

A test should pin down the getter contract for each pattern. Set a property to null, to "", and to a normal value, and check that the getter gives null, null, and the same value. For SQLEx, also check that a whitespace-only value reads back as null. For one ordinary property, check that whitespace is preserved, so nobody later widens the emptiness rule by accident.